When a player pauses the endless run or the Halloween run and then the phone loses focus (home, then return), a second pause window stacks on top of the first. There should only ever be one pause window.

In InfinityFlyHUDController, Pause only bails out when _game.isStart is false. Once the player has paused by hand, the run is still started. So a second call to Pause goes through and opens another pause window. That second call probably comes from the focus or application-pause handling when the app goes to the background. I could make the focus handler check first, but then any other path into Pause would still stack windows. The simplest fix is to guard inside Pause itself and also return when ispause is already set. That makes repeated calls harmless however they arrive.

HalloHUDController probably has the same shape and still needs a look and the same guard. I'll add a test that starts each run in turn, calls its HUD's Pause, then sends home and return. After each round it should assert there is exactly one PauseController.